Under Mono, the form width and height boxes on the main window's toolbar collapse to zero width, so users cannot see or type the form size there. They should appear at the same usable width they have under .NET.

Right now Form1_Width_TextBox and Form1_Height_TextBox are created as plain ToolStripTextBox items with a FixedSingle border. Then they are added to _ToolStrip, with no size set. On .NET a ToolStripTextBox defaults to 100 pixels wide, so this works. Mono's tool strip layout, though, shrinks the hosted text box down to nothing. The entries are still there but invisible, and the user has no way to click into them.

The fix I want is to put a minimum size on the hosted control, the TextBox property, with a width of 100 and a height of 0. That matches the .NET default and leaves the height to the layout. It should be harmless on .NET, where the box is already that wide. I could set Size or AutoSize on the ToolStripTextBox item instead, but Mono's layout is probably what overrides those. A minimum size on the inner control is the constraint the layout has to respect.

Both boxes need the same setting, and I'll add a short comment explaining why it exists. To check it, open the main window under Mono and confirm each box is at least 100 pixels wide.